The UI tests look up controls by name through casts of `Controls.Find(name, true)[0]`, and every fixture keeps its own helper for reading a control's text on the UI thread. A missing name fails as a bare index error. Lookups should go through one shared place so failures are clear and consistent.

Right now the prime-syringes test gets `ccb_WashSolvent` and `ccb_PurgeSolvent` by indexing the first result of `page.Controls.Find` and casting it, and `cwl_PurgeSolvent` by indexing alone. The control-panel fixture, the maintenance tests and the console fixture each have their own copy of a `Text` helper that marshals onto the UI thread. If a control is renamed, the test throws an index-out-of-range with no hint of which name was missing, and the same few lines are pasted in many places. I want a generic `Host.Find<T>(parent, name)` and a `Host.Text(parent, name)` next to `OnUi`, `Click` and `WaitFor`. The per-fixture helpers then go away, and so does `ClickOn`, probably in favour of a host-level click.

In this file the casts become `Host.Find<CheckBox>` and `Host.Find<Control>`. The behaviour stays the same when the control exists. The shared lookup should probably search recursively like `Find(name, true)`. When nothing matches, it should fail with a message that names the missing control, instead of throwing a bare index error. Other callers of the removed helpers still need a look so each one is switched over. A quick test can confirm that a wrong name produces that readable failure.